EnterLobby always keeps the lobby running for a fixed three seconds after the loading screen goes. Some tests need the lobby to run longer, or shorter, before they act. Callers should be able to choose that stay, and existing callers should keep today's three seconds.

Right now EnterLobby types the user name and password, waits up to 60 seconds for the nickname to show and up to 30 seconds for /UILoadRoot to vanish. It then runs RunRealtime(() => false, 3f) purely to let the lobby settle, and asserts that the LOBBY_SCENE is loaded. That three-second stay is hard-coded, so a test that needs the lobby's later start-up work to finish, or wants to move on sooner, has no way to say so.

I'll add an optional float parameter, fStaySeconds, defaulting to 3f. Every existing call then behaves exactly as before. I'm not adding a separate method for this, because the only difference would be that one number. The doc comment should name the parameter instead of "a few more seconds". The scene assertion still runs after the stay, so a longer stay also checks that the lobby does not leave on its own. A test could pin down that a longer stay still ends in LOBBY_SCENE.